The scripted host that drives the game by typed commands cannot do some things a player does. It cannot move the mouse or drag a slider or flip a toggle. It can only press buttons on components that are already active, so a visible button that opens a closed panel cannot be pressed. It cannot tell apart two objects that carry the same script. A second run in the same process also keeps the game's static state from the first run. Scripted runs need to match what a player does, and each run should start as a fresh launch would.

Today `Start` calls `Engine.Reset()` and loads the "Loading" scene, but the game's own static fields keep whatever the last run left in them. A second run in the same process therefore does not start like a new launch. I can't reset each class by hand because there are too many. Instead, on the first `Start` I capture every static field in the game assembly (found through `typeof(MenuControl).Assembly`), and on each later `Start` I write those values back. The first call runs in a fresh process, so what I capture is the launch state. I skip types with open generic parameters, since their statics can't be read, and I skip literal and init-only fields, which can't or needn't be set. One limit is that I restore references and not contents. A static collection that a run mutates in place probably stays mutated, and I should check whether any of those matter.

`Click` finds its target as the first behaviour of the named type that `isActiveAndEnabled`. This fails in two cases. First, a button's OnClick can name a script on a panel that is still closed, such as the home VIP button calling `VipUIControl.Init`. Second, several objects can carry the same script, as with the ten level buttons. I'm pulling the lookup out into `Target` so that `Click` and the new `set` command share it. The spec becomes "[Object/]Type.Member", where the optional object name narrows the match by `b.name`. If no active component matches, `Target` falls back to one that is enabled, sits on an inactive object, and has a parent that is active in the hierarchy. That is a closed panel directly under a shown screen, which is what such buttons reach. I'm keeping the fallback that narrow so a click can't land on a script buried in a hidden screen.

The method-matching rule in `Click` is also wrong. It accepts a method if its parameter count fits the argument count or if its first parameter has a default. With one argument, a method whose first parameter is required but whose later ones have defaults is still refused, though the argument fills that first parameter. The right rule is that every parameter after the ones the command supplies has a default. So I skip one parameter when an argument is given and require defaults on all the rest.

Two player actions are missing. A "mouse x y" command sets `Input.mousePosition` from two invariant-culture floats, since some scripts read the pointer directly. A "set Type.Member value" command finds its target the same way `Click` does. It then looks for a public property or field with that name, converts the text with `Convert.ChangeType` under the invariant culture, and assigns it. That covers a slider's value and a toggle's isOn. I prefer assigning through the property over calling a method, because a property setter fires the same change handlers a finger would. Error strings follow the existing style: "no active …" when no component matches and "no member …" when the name doesn't exist.

Other files probably have to change too. Scene builders need unique object names so that the "Object/" form can pick one out, for example stage buttons named by slot. Panels need their scripts placed where the fallback can reach them.

Tests should pin down several things. A second `Start` should see a static set during the first run back at its launch value. `Click Level3/levelControl.ClickMe` should reach the third button. A click on a closed panel's script under a shown screen should succeed, but one deeper down should not. A method with a required first parameter and a defaulted second should now be chosen when one argument is given. `set` should change a slider value and a toggle, and should report a missing member. `mouse` should move `Input.mousePosition`.